The installer GUI cannot yet make shortcuts to the programs it installs, and it has no way to show the standard Windows elevation shield on actions that need administrator rights. Users expect Start menu or desktop shortcuts that point at the right program with the right arguments, working folder, icon and description. They also expect buttons that trigger elevation to carry the same small shield Windows shows elsewhere. Without these the install looks unfinished, and users are not warned before a UAC prompt appears. Both should use the system's own shortcut format and shield image.

The native-methods class in ZalroTra.GuiTest.Model.Machine currently covers only known-folder lookups: the KF_FLAG values and FOLDERID_UserProgramFiles. .NET has no managed API that writes a .lnk file. The shield image that matches the running Windows version comes from the shell. So both features need new interop declarations in this class, next to the existing ones.

For shortcuts I'll declare the shell link coclass by its CLSID and IShellLinkW by its IID, as an IUnknown-based interface. I could use WScript.Shell through late binding or an interop assembly instead. That adds a scripting dependency and gives less control, while declaring the interface directly is what the file already does for other shell calls. The trap is the vtable. COM calls by slot, so every method must be declared in its exact order, including the getters I never call. Leaving out GetPath or GetIDList would shift SetPath onto the wrong slot, and the result would be silent corruption, not an exception. Saving goes through IPersistFile, which the framework already provides in System.Runtime.InteropServices.ComTypes, so I don't declare it again. The caller should release the COM object after saving.

For the shield I'll call SHGetStockIconInfo with SIID_SHIELD and SHGSI_ICON | SHGSI_SMALLICON. System.Drawing's SystemIcons.Shield exists, but it gives a fixed image and not the small shell icon, so it may not match the rest of the UI. The struct needs CharSet.Unicode and a 260-character inline szPath so that its layout is right. Callers must set cbSize to Marshal.SizeOf of the struct before the call, or the function fails. The return value is an HRESULT, so callers check for 0 and don't rely on an exception. The function returns an HICON that the caller owns. I therefore declare DestroyIcon, and callers must copy the icon into a managed image first and then destroy the handle, even when the conversion throws.

The code that creates shortcuts and the view that shows the shield still need a look. Shortcut creation probably wants the Start menu or program folder from the known-folder helpers already in this class. The shield should probably appear only when the action actually needs elevation, and the icon should be fetched once and cached so the call isn't repeated on every redraw.

A test should create a shortcut in a temporary folder with a path, arguments, working directory and description set, save it, and check that the file exists. Reading the values back through the getters would also confirm that the vtable order is right. A second test should call SHGetStockIconInfo for the shield and check for a zero result and a non-zero hIcon, then check that DestroyIcon returns true on that handle.